Claiming a mail attachment does not work properly. The claim reply's reward list currently carries bare integers, not reward entries with a kind and a count. As a result the client cannot show what was received, and the reward panel does not list the claimed items. Claiming should show the received rewards, with their counts, in the common reward panel. A mail test should cover this.

Right now GC_Receive_Annex_Msg keeps rewardDataList as a List<int>. Read and Write move one int per entry. A reward needs at least a kind and a count, and RewardData already carries both as rewardKind and rewardCount. So the reply cannot describe what was claimed in a form the reward panel understands. I'm changing the list element to RewardData and having each entry read and write itself through its own Read and Write. The length prefix and the optional-data tail stay the same. I'm not adding a parallel list of counts, because the wire format needs to match the server's reward structure. I still need to check that the server's layout for this message agrees, and that no other code reads rewardDataList as ints.

For the test, I'm extending the existing mail test in FeatureMailTests. It calls panel.contentview.OnAnnexClick and takes the CG_Receive_Annex request it produces. It answers with a GC_Receive_Annex built with FeedBackSuccess, key 12 and a single RewardData of kind 2 and count 100, serialised through the message's own Write. The test then checks three things: CommonRewardPanel is active, it has exactly one award entry, and that entry's label reads "100". Last, it closes the reward panel, then the mail panel, so later tests in the shared "Game" collection start clean.